The session tests in SessionTests carry "J23_" to "J26_" prefixes in their method names. These numbers leak an outside ordering into the test names and get in the way of renumbering or regrouping tests. The names should describe only the behaviour each test checks.

SessionTests holds four xUnit facts: cameras_touch_look_dashboard_and_zoom, pause_resume_menu_save_restart_next_level, flip_car_sets_it_upright_higher_and_unpauses and gamepad_axes_and_buttons_drive_the_car. Each is prefixed with J23 to J26. The prefixes say nothing about behaviour, and they tie the file to a numbering that breaks as soon as tests move or get added. I am dropping the prefix and keeping the descriptive rest of each name exactly as it is. The bodies stay untouched: the Drive calls, the Run script and Level.SetMoney.

Only this file changes; the sibling test classes stay as they are. I need to check that no two tests end up with the same name once their prefixes are gone. Method names only have to be unique within a class, but filters and reports match on names. I also need to search for anything referring to the old names, such as test filter strings, CI configuration or documentation, and update it. This is a pure rename, so no new test is needed. The existing tests just have to keep passing under their new names.